The enum reading and writing in the BitSmasher serializer uses member names that no longer match how QuestType, QuestProgression.ProgressionState, PlayType and TargetingPhase are declared. Quest types, progression states, play actions and targeting phases therefore cannot be written or read correctly. Every member should round-trip under its current name, for example Unknown, New, PlayCard and Primary. Each member must keep the wire number it has now (0 through 4, 0 through 13, or 0 and 1) so existing data still loads. Unmapped numbers and cast integers must still be rejected.

For each enum, the serializer has a pair of explicit switches. On write, each named member emits a fixed integer with ProtoWriter.WriteInt32. On read, each integer from 0 upward is assigned back to a member. Anything else falls to a default branch: the read side calls source.ThrowEnumException, and a comment on the write side says such values go to ThrowEnumException. The trouble is that the case labels name members such as NoQuest, PreCompleteState, Loss and BoardCreationWarp. Those do not match the members the enums declare now. The mapping for QuestType, ProgressionState, PlayType and TargetingPhase is probably unusable until the labels agree with the enums.

The fix is to put the current member names into both switches and leave every number exactly where it is. For QuestType that means Unknown, Random, Linear, FeatureUnlock and Hero at 0 through 4. For ProgressionState it means New, InProgress, PendingTurnIn, Complete and Progressed at 0 through 4. PlayType gets None through HorribleFailure at 0 through 13, and TargetingPhase gets Primary and Secondary at 0 and 1. The write switch and the read switch for each enum must be the exact inverse of each other, so I update them together.

I could replace the switches with a plain (int)value cast on write and a cast back on read. I won't. That would tie the wire format to whatever numeric values the enums declare, and it would drop the explicit rejection of cast integers and unknown numbers. The default branches exist for that rejection. Keeping the explicit table also means a member added later has to be mapped on purpose; otherwise it throws, which is the behaviour the surrounding comments describe.

The edge cases are mostly about position. The number a member gets here is the number the data carries, so I need to check each pairing against how the enums are laid out. ProgressionState puts Progressed after Complete at 4, which is worth confirming against the enum. QuestType also needs care: another copy of this mapping elsewhere in BitSmasher currently puts Hero at 3 and is being moved to 4, with FeatureUnlock taking 3. Any data written under the old placement would read back differently, so that is probably worth a look before I rely on it. The defaults stay as they are, so out-of-range numbers on read still throw, and so do values with no case on write.

The same enums are mapped in other parts of the BitSmasher partial class. The PlayType switch that writes through global::ProtoBuf.ProtoWriter and the QuestType reader that defaults to a local variable both need the same member names at the same numbers. If they don't match, one path will write a number that another path decodes as a different member. I still need to search the project for any remaining case labels or references that use the old names.

Tests should pin the contract down per enum. Each member should serialize to its expected integer and deserialize back to the same member. Each integer in range should read back to the intended member, for example 3 to PlayType.PlayCard and 1 to TargetingPhase.Secondary. A number one past the last case should raise the enum exception on read. A cast integer with no case should be refused on write rather than written. One test should also check that every code path mapping these enums agrees on the same numbers.